The approval-screen CSV test answers Mono's save dialog with its own private helper. That helper reaches into the dialog by reflection, fills in the file name, presses save and records the file. The main-window CSV test needs the same thing. Today it skips the dialog and drives the download request directly, so the real menu-to-dialog-to-file path is never exercised there. Answering a save dialog with a chosen file, and seeing which files were saved, should be a shared test-support capability that both CSV tests use the same way.

Right now the approval test (G0006_Shonin) passes `answerSave` to `FormWatch.On<Form>`. The helper ignores any form whose type name is not "DialogForm". For a DialogForm it reads the private `owner` field to get the FileDialog, sets `fileNameComboBox` to the file and clicks `openSaveButton`. It then appends the file to a local `saved` list that the test asserts on. The main-window CSV test has nothing comparable. Its comment says Mono's save dialog is not answered there, so it calls `SetCSVOutputParamsMain` and `DoDownload` directly and bypasses `menuCsv_Click`.

I'm moving this into FormWatch as `SaveAs(file)`, plus a `Saved` list that records files in order, rather than copying the helper into the second test. FormWatch already owns the action list for newly shown forms, so a second predicate/action pair fits beside `On<T>`. The action matches on the type name "DialogForm", the same check the old helper used. `Saved` lives on the watcher, so each test asserts on `dialogs.Saved` without a list of its own. FormWatch needs a `System.Reflection` using for the `BindingFlags` lookup.

In the approval test I replace the local list and helper with `new FormWatch().SaveAs(file)` and point both assertions at `dialogs.Saved`. That test still has to check that `Saved` stays empty when E0002 refuses before any dialog opens. The main-window test can then call `menuCsv_Click` end to end. It should first call the menu before any folder is listed and check that `Saved` stays empty. Then it clicks S0002, calls the menu again, pumps until the file exists, and checks that `Saved` holds exactly that one file and that the header row and seed rows are as expected.